The review repository looks up a review's meta info by searching the ReviewMetaInfos collection on ProjectId and ReviewId. It passes the project id as a string, but the stored ProjectId is a Guid, so a review saved through the persistence is never found. A search by the project id's text should match the stored Guid.

The search helper walks the search parts. For each SearchParam it switches on the Operator and builds a filter from the param's Value as given. The repositories pass project ids as text, with TypeofValue set to typeof(string). Review meta info is now stored as a ReviewMetaInfo document whose ProjectId is a Guid. The filter therefore compares a string against a Guid and matches nothing. I could change every caller to pass a Guid instead. Fixing it where the filter is built covers all the repositories at once. So before the operator switch I check whether Value is a string and whether the property of the same name on T has type Guid, then try Guid.TryParse on it. If all three hold, I swap in a new SearchParam that carries the parsed Guid, with TypeofValue set to typeof(Guid) and the same Name and Operator.

Edge cases are limited. If the name is not a property of T, or the property is not a Guid, or the text does not parse, the original param is left untouched. Members that really are strings are never converted. I build a new SearchParam rather than changing the caller's object in place. A test should save a review through the persistence, search it by ProjectId as text AND ReviewId, and get back exactly that one review with its DueDate.